The item master form has several faults in its save and lookup paths. Saving with an empty Price throws a conversion error where the user should get a prompt. After a new item is saved, the item number box is locked, but the list behind it does not contain the new item, and the form still acts as if it were adding a new record. Data readers used to look up items and customers are left open. Each of these can break the next database call or confuse the user, so all four need fixing.

On save, the form converts Price.Text with Convert.ToDouble. Price_TextChanged already clears any text that Utility.IsNumeric rejects, but an empty box passes straight through and throws. I am adding a guard just before the conversion. It shows the existing Resources.INPUT message, focuses Price and returns. That stops the save before anything is written, and it matches how the form already prompts for other input. Keeping the text box clear rather than defaulting the price to zero seems right, since a zero price is probably never intended.

After a successful new save, the code calls m_Form.Load_Info() and switches Item_Number to DropDownList, the way EDIT mode does. But the combo's DataSource is still the old list, so the new number probably is not selectable and the box shows blank or the wrong value. I am rebinding it to myDItemMaster.ItemMaster_Select() and selecting itemNumber, then setting state to "EDIT". A second save should then update the record rather than try to insert a duplicate. I still need to confirm that the rest of the save path keys off state this way.

The item lookup opens a SqlDataReader and only tests Read(). The field values come from a separate DataTable query, and the reader is never closed. With one connection, an open reader probably blocks that query. I am capturing Read() into a local, closing the reader, then branching. In the customer lookup, the catch-all swallows exceptions and customerReader stays open, so a finally that closes it fixes that. A test should cover four cases: saving with an empty Price shows the prompt and writes nothing; saving a new item leaves it selected in Item_Number and moves the form to EDIT; a second save updates the record; repeated lookups do not fail on an open reader.